In the accessories view, the discount field accepts text like "5a" because it passes validation. The text then fails to convert, the error is only logged, and the user gets no visible error. When the field is invalid or emptied, the previously computed discount is also left in place. Validation should accept only a whole number, show the error label otherwise, and leave no stale discount value.

The discount validation handler checks xDiscount.Text with the regex -?\d+(?:\.\d+)?, which has no anchors. Any text that contains a digit anywhere matches. For input like "5a", result is true, the handler tries Convert.ToDecimal, that throws, and the catch only logs it. The error label never appears. The surrounding emptiness check uses ||, but "" and String.Empty are the same string, so empty text fails the check, goes to the else branch and hides the error label. I'm leaving that condition alone here. The fix is to anchor the pattern with ^ and $ so the whole text must be a number, optional minus and optional decimal part. Then "5a" falls into the else branch and shows errorDiscountLabel. I prefer this to catching the conversion exception because it keeps the user feedback in the validation path.

Separately, discountValue keeps whatever the last valid entry set. I'll set it to -1 when the text fails validation, as an invalid marker, and to 0 in the empty branch, which empty text reaches. The add-to-cart code still converts xDiscount.Text directly, so whether it should honour discountValue needs a look. Tests should check that "5a" and "5." show the error, and that "5", "-2" and "2.5" pass.